The comments in the triage assign view model still cite work-item numbers (ADO #797, ADO #188, ADO # 188). To anyone without access to that tracker, these references are noise. The comments should just say what the code does, so they stay meaningful on their own.

Three comments in this view model reference tracker items. One sits in the SelectedItem setter, where a null value (the 'splitter' selection) is ignored. The other two are in the assign and cancel paths, where AssignCommentText is cleared, _selectedItem is set to null, and OnPropertyChanged is raised for SelectedItem. The ticket numbers give no help to a reader here, and one of them is even formatted inconsistently ("ADO # 188" against "ADO #188"). I'm keeping the explanatory part of each comment and dropping only the prefix. The splitter note now fits on one line.

I won't delete the comments outright. The reason for ignoring a null selection isn't obvious from the code alone, and the reset notes explain why the state is cleared on both buttons. Only comments change, so behaviour stays the same and no tests need updating. It's probably worth searching the project for other "ADO #" references to see whether the same cleanup applies elsewhere.